Several places in the game code call Instantiate and then cast the result with "as EnvironmentChunk" or "as GameObject". The casts add noise, and a mismatch would quietly give null. I want these spawn calls to read cleanly while still returning the right type, with unchanged behaviour.

In EnvironmentLoader, two spots clone an EnvironmentChunk prefab and then cast the result with "as EnvironmentChunk". One is the pre-warm loop that runs 10 times and pools each clone. The other is the fallback that builds a new instance when the pool has none. Instantiate has a generic overload, and I expect C# to pick it here because the argument is already typed as the component. If so, the result already has the right type and the cast does nothing useful. Worse, "as" hides a type mismatch: it yields null, and the error only appears later when PrefabId is set.

I'm dropping the cast rather than swapping it for a hard cast, because the generic overload keeps the type check at compile time. I'd need to confirm that chunk and prefab are declared as EnvironmentChunk; if either is typed as a plain Object, the change won't compile. The same cleanup goes into GameManager, ObjectPool, Chunk and ChunkManager, where GameObject prefabs are cast with "as GameObject". Runtime behaviour should not change. A test should check that pooled and freshly made chunks are non-null and carry the PrefabId from their prefab's GetInstanceID().